The helpers that split and join "Type/Property" annotation targets are awkward to use. They have to be called as plain static methods, and the split result exposes its parts as StructuredName and PropertyName. Neither fits the naming now used across the annotation code, where the target kinds are being aligned as well. Callers should be able to write target.SplitPropertyTarget() and read typeName and propertyName from the result, with exactly the same splitting behaviour as today.

Today SplitPropertyTarget is an ordinary static method returning a tuple named (StructuredName, PropertyName). It splits on "/", and only an exact two-part result fills the first element. Any other count of slashes yields null plus the last segment, and a null target yields (null, null). JoinPropertyTarget is also a plain static method that returns "targetType/name". Code elsewhere that works with property targets is being moved to the new kind names, such as AnnotationKind.NavigationProperty and Type and the target-type Property, and it probably wants the extension-call style and lowercase element names. So I will add the this modifier to SplitPropertyTarget and JoinPropertyTarget and rename the tuple elements to typeName and propertyName. ReplacePropertyTarget can stay a plain static method, because only its caller-facing shape matters here. The method bodies do not change.

Inside this file, the namespace lookup, the target-name lookup and ReplacePropertyTarget all read the old element names, so they switch to typeName and propertyName. Any call sites in other files that read StructuredName or PropertyName will stop compiling, and I still need to check them. The doc comment must name typeName too. A null receiver is still fine, because an extension call on a null string is only a static call, and target?.Split already handles it. Tests should fix these cases: "Ns.Type/Prop" gives ("Ns.Type", "Prop"), "Prop" gives (null, "Prop"), "a/b/c" gives (null, "c"), and null gives (null, null) when called in extension form. JoinPropertyTarget should round-trip with the split.